The ODBC driver tests check that a stored function or procedure can be called through ExecuteProcedure and ExecuteCommand on both the PostgreSQL and MySQL test DSNs. Nothing checks the RPC call path against the same objects. I want that path covered too, so that a regression in how ExecuteRPC invokes routines, passes arguments or reports output values is caught on both databases.

The theory ExecuteProcedureAndExecuteCommand_ReturnTheOutValue drops and recreates a routine. It then calls it through ExecuteProcedure and ExecuteCommand and asserts a single row with the value 42. Last, it checks that a missing procedure name produces an error mentioning "odbc_missing". ExecuteRPC is never exercised, so that entry point has no coverage here. The cheapest way to cover it is to add one more call to this test, reusing the routine it has already set up, and rename the test to say it now covers procedure, command and RPC. I prefer that to writing a separate fixture.

The two data rows differ. On MySQL the procedure takes no parameters, and there name equals command, so I pass null arguments. On PostgreSQL the function takes an input, so I pass Args(21). For both I assert SUCCESS and that the returned outs collection has a count of zero. That asserts that ExecuteRPC succeeds on both DSNs and reports no output values, even for the PostgreSQL function with its OUT parameter. If that is not the intended contract, the driver probably needs a look instead. The RPC call comes before the missing-procedure check, which stays as it is.